Price lookup by price group decides which article price to return by comparing the group id with bare negative numbers such as -6, -4, -8, -1 and -2. Nobody reading the code can tell which special price group each number means, and the values can drift from the rest of the system. The checks should read as named special groups, with the same behaviour.

Right now GetPriceByGroupId treats a few negative ids as special. For -6 it swaps in SettingsManager.Current.CompanyDefaultPriceGroup and keeps going. For -4 it returns the article's DefaultPrice with DefaultPriceCurrencyId. For -8 it returns LastAcquirePrice, for -1 LastPurchasePrice with its currency, and for -2 AveragePrice, the first and last of these with currency 1. Those literals mean nothing on their own. I want each one tied to a named member of a special price group enumeration: company default, article default, last acquisition, last price and average. I'll compare against that member cast to int, because priceGroupId stays an int, and changing the signature would touch every caller. The base price branch sits between these checks with its own condition. I'm not changing it here.

This only works if every enum member has exactly the integer it replaces. Order also matters. The company default substitution has to run first, so a configured default that is itself a special id still reaches the later checks. Other places that use these same literals probably need the same swap, which I still need to check. A test should feed each special id and confirm the same price and currency come back as before. It should also cover the company default case resolving through the settings value.